The game's data tables store decimals with a '.' separator. On devices whose culture uses ',' as the decimal mark, reading them either throws or yields wrong values. Stats, sizes, layout positions and other config floats should load the same on every device, whatever its locale.

The DevilFruitMaxData constructor reads VIT, STR, AGI and INT with float.Parse on the raw strings. That call follows the current thread culture. On a culture whose decimal separator is ',', a value like "1.5" is either rejected with a FormatException or read as a different number. The tables are authored with '.', so the separator has to be fixed to match the file, not the device. The clean fix is to pass CultureInfo.InvariantCulture at each call. Changing the thread's culture at startup would also affect text shown to the user and depends on startup order.

The same pattern appears across the data classes: EquipmentData, MonsterData, SkillData, ModelData, UseItemData, GuildDonateData, Fing5FightRoundData, the LayoutManager vectors, and the GameEnum config value, whose comment should be updated too. I should also look for any remaining float.Parse or double.Parse calls elsewhere. int.Parse has no decimal separator, so I leave it alone. A test should set a comma-decimal culture such as de-DE, construct DevilFruitMaxData from rows like "1.5", and check that the exact values come back.